Asking for the components of a type that has no entry, or for the components to be deleted for such a type, currently throws an exception from the Hashtable copy. Callers should get null back instead, so a missing entry can be checked rather than crashing.

Both the component-type getter and GetComponentsToBeDeleted read an entry out of a map with an "as Hashtable" cast and hand the result straight to the Hashtable copy constructor. The cast yields null when the key has no entry, or when the stored value is not a Hashtable. The constructor throws on null. The existing comment in GetComponentsToBeDeleted even describes this throw. Callers therefore can't tell "nothing registered" apart from a real failure without catching an exception.

I'll keep the shallow-copy behaviour, so edits still take effect only through the setter. I'll pull the cast into a local and return null when it's null, otherwise the copy. I considered returning an empty table instead, but that would hide the absence, and writes to it would be dropped silently. I'll also update the comment. Callers of these getters probably need a look for null handling. Tests should cover three things: an unknown type name returns null, a known one returns an equal but distinct table, and changing that copy leaves the stored table unchanged.